When a replay is started again after an earlier successful one, an empty URL or a failed download leaves the previous replay's parsed data in place, so the old replay plays instead of being rejected as invalid. Every failed load should be treated as invalid data. Cleanup of hero shots should also not crash when player data was never set up.

ActivateInterval waits on ParseReplayData and then starts ReplayBegin, relying on SetupReplay to treat a null _parsedReplayData as invalid. ParseReplayData, however, only breaks out early on an empty _replayUrl or a download error, and on those paths it never touches the field. On the first run the field is null, so that works. On any later run it still holds the last successful parse, and SetupReplay goes ahead with stale data. The simplest fix is to set _parsedReplayData to null at the very start of ParseReplayData, so every exit path without a fresh parse leaves it null. I prefer that to clearing it in each failure branch, because a future early exit could be missed. The comments in ActivateInterval and ParseReplayData need updating to match.

With invalid data now reaching teardown more often, DestroyHeroShot can run when attackerPlayerData or defenderPlayerData was never assigned. It dereferences heroData on both, so it should return early if either is null. Tests should cover a successful replay followed by an empty URL, and one followed by a download error. Both should hit the invalid-data path, and teardown should not throw.